The forest level's tests only cover walking, tapping and a simple drag, and the level tests keep their own private copies of the dragon helpers. We want new tests for the dragon's world: falling and landing, water, up-triggers, the camera and drag limits. These tests need the same way to load a level, find the dragon, walk it and drag it by world units, so the helpers must be shared by every test class.

Today, LevelTests has its own private m_Dragon and m_Control fields, a LoadLevel that loads an island, runs the host for 0.1 seconds and finds the tagged Player and its Player_Controller, and BesideDragon, which turns the dragon's world position into screen space and shifts it horizontally. A new test class for the world needs all of these. It also needs two more things. One is a walk, meaning a finger held beside the dragon over "Ground" for a set time and then lifted. The other is a drag given in world units rather than pixels. Copying the helpers into a second class would let the two drift apart, so I am moving them up into the GameTest base as protected members and deleting the copies in LevelTests.

Walk uses a 200-pixel offset, the same as the existing walking test. DragBy turns world units into pixels with Screen.height / (2 · orthographicSize), which probably assumes an orthographic main camera. It relies on the existing Host.Drag for steps and drop. Because the level now has gravity and land speed, the LevelTests expectations have to change. The walk distance doubles, and a dragged height becomes a range instead of an exact value. The tests should pin down landing at y −1, swim idle, one release sound on a bounce, and the camera's clamp at −15.